Starting an interrogation while a REST download is still running is sometimes accepted, so a second run can begin on top of the first. The manager should treat itself as busy until the download has finished and completion has been reported, and should refuse any start request made in the meantime.

The `_interrogatorBackgroundWorker_DoWork` handler is `async void`, and it awaits `DownloadDCXDataREST`. The BackgroundWorker only sees the synchronous part of that method. At the first await, DoWork returns, and the worker probably counts the job as finished and stops being busy while the download is still running. The busy check that should guard a new start is then already clear. That includes a start requested from inside `OnInterrogationProcessCompleted`, which the current code raises only after the await. Exceptions thrown after the await also leave the handler through `async void` instead of reaching the worker's error path.

I will make DoWork synchronous and block on the download with `GetAwaiter().GetResult()` in both the by-date and the by-record-count branches. DoWork probably runs on a pool thread, so blocking there should not deadlock. I still need to check that `DownloadDCXDataREST` does not depend on a UI context. This keeps the worker busy for the whole download without adding a separate busy flag. It also rethrows the original exception rather than an AggregateException. The test should request a record-count start from inside the first completion callback and assert that no second completion arrives within the wait.